The check controller's event handlers and the wrapper that forwards POS events into it have meaningless or wrong parameter names. Most are single letters (`a`, `b`, `c`). Some wrapper names are actively misleading: `Startup` takes a "WorkstationID", `HandleLogin` takes a login action named "CheckInfo", and `CurrentCheckChanged` uses previous/current/closed-status names. Reading or debugging these handlers means guessing what each value is. Every parameter along this path should have a name that says what it carries, consistently across the interface, the controller and the wrapper. Runtime behaviour must not change.

The controller implements `ICheckController`. Every handler takes its event args as `a`, and the methods with several scalars use `a`, `b`, `c`. Examples are `CurrentCheckChanged(int a, int b, int c)` and `HandleLogin(LoginAction a, int b)`. The bodies build `MemberCheckInfo` objects into a local also named `c`. The two private callbacks wired to checkout events take `(a, c)`. The interface carries the same letter names. The `LoyaltyClientController` wrapper in front of it uses different names, and several are wrong for what is passed: `WorkstationID` for both the startup value and the login employee, `CheckInfo` for a `LoginAction`, and `IsEndOfDay` for the end-of-day flag.

Nothing here is a logic defect. The cost is comprehension. When a log line or a call looks wrong, you cannot tell from the signature which value is which. The misleading wrapper names are worse than letters, because they point you at the wrong meaning. I'll name each parameter by what it carries: `args` for every event-args object, `action`/`employeeId` for login, `terminalId`/`tableId`/`checkId` for the check-change callback, `mainWindowHandle` for startup, `isMaster` for end of day, `documentType` for print interception, and `check`/`result` for the two submit-order callbacks. Locals of type `MemberCheckInfo` become `checkInfo`. The setters get `writer` and `id`.

The alternative the code suggests is to fix only the wrapper, since that is where the names are most misleading. That would leave the interface and the implementation still speaking in letters. It would also leave three layers disagreeing about what the same argument is called. C# does not require interface and implementation parameter names to match, but any named-argument call binds to the declared names, so I'll keep them identical between `ICheckController` and the controller. The wrapper's PascalCase names stay in its own style but express the same meanings.

One edge case is in `HandleLogin`. Naming the parameter `employeeId` shadows the field of the same name. The body only reads the parameter and writes the field through `SetEmployeeId`, so the logic is unaffected: `LogIn` stores the id, any other action stores 0, and `LogOut` shows the wait screen. I'll still double-check that nothing in that method reads the field directly. `InterceptPrint` must keep intercepting only when `documentType` is 2. The disconnected early returns must stay exactly where they are. This is a rename only. Some logging calls format their arguments under labels that don't obviously match the values passed. I won't touch that ordering here, and it deserves its own look.

Other code also needs attention. I need to search for any caller using named arguments against the old letter names or the wrapper's old names, since those would stop compiling. The wrapper's `ProcessEndOfDay` comment mentions the flag by name, so it should follow the rename. Other classes in the project also use `a` for parameters, for example `InverseCategories` taking `IAlohaEntities a`. Renaming those to `entities` in the same pass keeps the codebase consistent.

A test should show that behaviour is identical. Login with `LogIn` records the given id and any other action records 0, which context building later picks up. `LogOut` triggers the wait screen. Check events are ignored when `alohaConnection` reports disconnected. `InterceptPrint` returns the xml untouched for any type other than 2. A build that compiles against the interface through the wrapper confirms the signatures still line up.